After realizing a planned VM in Hyper-V, the proxy looks up the affected VM through the wrong job. It uses the validate-settings step's job, not the realize step's, so it can return the wrong VM or none. The lookup should follow the realize job's path.

Right now the block runs only after WmiUtilities.ValidateOutput succeeds on realizeSystemOutput. Inside it, though, the code builds a ManagementObject from the "Job" path of validateSettingsOutput and calls GetRelated for Msvm_ComputerSystem through Msvm_AffectedJobElement on that job. The existing comment says this on purpose, but the job that actually touched the realized system is the realize job. Walking the validation job's associations probably gives back the planned system, or nothing, not the realized VM. The code even validates the realize output first and then ignores its job.

The fix is to read the job path from realizeSystemOutput and correct the comment to match. Everything after that stays as it is: the same GetRelated call and the same using blocks. I should check whether realizeSystemOutput["Job"] can be null when the method finishes synchronously, and how ValidateOutput's two true flags handle that case. A test should check that the VM returned after realization is the one the realize job affected.